Form settings kept in the registry under the user's Software\Telvotia key are unreliable. If a window is closed while minimized or maximized, the size and position it reopens with are wrong; it should come back at its normal, restored size and place. If any control has no value selected, saving fails partway, so the other controls and the grid settings after it are not stored. Every open of this key also leaves registry handles open. Opening, loading and saving a form should store consistent values and leave no handles behind.

Today OnLoad, the settings loader and the settings saver each open HKCU\Software with ReadWriteSubTree and then overwrite the same variable o1 with the per-form subkey "Telvotia\<app name>\<form name>". The Software handle is lost at that point and never closed, and the subkey handle is never closed either. OnLoad and the loader use CreateSubKey, so the key always exists. The saver uses OpenSubKey(..., true), which returns null for a missing key, so it relies on the form having been loaded first. I keep that order as it is.

For handles, I hold the Software key in its own variable, close it right after the subkey is created or opened, and close o1 once I am done with it. In OnLoad that is after Width and Height are read and applied. In the loader it is after the loop that feeds each TworControl through SetCurrentVal, before _bDataInitialized is set. In the saver it is after the control values are written, before the grids are handled. The grids manage their own keys through SaveColumnsWidth and LoadColumnsWidth, which get the same split-and-close treatment, so the saver does not need o1 for them. I use plain Close calls to match how the other registry code in the project reads.

The position bug comes from the saver writing this.Width, this.Height, this.Left and this.Top as they are at that moment. For a minimized window those are Windows' off-screen placeholder bounds. For a maximized one they are the full screen. On the next start OnLoad applies them, and the form reopens tiny or oversized. The fix is to write this.Bounds when WindowState is Normal and RestoreBounds otherwise. RestoreBounds holds the size and location the form returns to when restored. The read side does not change: OnLoad still reads "Width" and "Height" with a -1 default, and the values are now sensible. Rectangle comes from System.Drawing, which a Forms file probably already imports, but I need to check.

The partial save comes from RegistryKey.SetValue, which throws when it is given a null value. A TworControl with nothing selected returns null from GetCurrentVal, so the exception leaves the foreach loop. The remaining controls are skipped, and so is the whole grid loop after it, before the outer catch handles it. I skip writing any setting whose current value is null. The value already in the registry stays, and on the next load that control probably gets its previously saved value back. That is better than losing every setting that comes after it. I do not try to delete the value, because "nothing chosen" is not clearly a choice the user wants remembered.

Related work fits alongside this. The grid's SaveColumnsWidth switches to CreateSubKey, so it no longer depends on its key already existing. The login form gets the same handle cleanup. The date picker's SetCurrentVal accepts the "yyyyMMdd" text that its GetCurrentVal produces, which matters because the loader hands it a string read from the registry.

Tests should pin down the following. A form that is maximized or minimized when saved stores its restore bounds, not the screen or placeholder rectangle. A control whose GetCurrentVal returns null does not stop later controls and grid column widths from being written. Saving, and then loading into a fresh form instance, round-trips the values. Each test should delete its test subkey first so that leftovers from earlier runs do not affect it, as the grid test does with DeleteSubKeyTree.